The code for the extraordinary migratory regularization procedure uses the bare number 113 to identify it, both in this form's default m_tipoTramite and in several comparisons across other forms. Readers cannot tell what 113 means, and a renumbering would mean hunting down every copy. The procedure type should be referred to by a meaningful name.

This form starts m_tipoTramite at the literal 113, and only a trailing comment says that this is Regularización Migratorio Extraordinario. The same value appears in other forms as IdTipoTramite == 113 checks. Those checks turn on the alerts group box, set or clear Sw_alerta, require Sw_alerta before remediation, and re-fetch the background verification. I want a single named value, TipoTramiteIMN.REG_MIGRA_EX, cast to int. That keeps the field's Int32 type and every existing comparison against IdTipoTramite unchanged. Changing the field type would ripple into whatever consumes m_tipoTramite.

The enum member must equal 113. If it does not, this form and the other checks would quietly change behavior. Where a file lacks the Torbeto.Sim.Comun using directive, I write the fully qualified name. A test should assert that (int)TipoTramiteIMN.REG_MIGRA_EX equals 113. It should also assert that this form's default procedure type is still 113.